When printing from the file tree fails for reasons other than having no node selected, for example a report library that fails to load, the method quietly returns false. The user gets no clue why nothing printed. Those errors should be reported to the user. The no-selection case should still stay silent.

Right now the print method wraps everything in a try block. The first statement reads tvwFile.SelectedNode.FullPath, so with no selection a NullReferenceException is thrown. The catch resets the cursor and returns false. Because the catch shows nothing, every other failure is also silent, including a default-printer lookup problem or a report library that won't load. The catch already builds eMessage, so the text to show exists. It just never reaches the user.

I want to show eMessage in a MessageBox with the AssemblyDescription + " エラーメッセージ" caption, OK button and Hand icon. I only show it when tvwFile.SelectedNode is not null. That keeps the intended silent return for "nothing selected" without a separate type check on the exception. The comment above the path lookup should say so. A test should check that no dialog appears with no selection, and that one does appear with a selection when, say, report loading fails. In both cases the method should return false and the cursor should be back to default.